The anti-theft interop interfaces in the Eka.Bl namespace return a ResultCode type that is local to Bl, not the shared Eka.ResultCode. These Bl interfaces should use the common Eka.ResultCode so callers get one result type across the Eka interop surface.

Right now AntiTheftUnlockerProxy implements IAntiTheftUnlocker.Unlock by explicit interface implementation. It declares its return type as the fully qualified NorveVia.Platform.NativeInterop.Eka.Bl.ResultCode, and its body just throws NativeObjectCall.Absent(). The interface declarations for Unlock, GetContext, ShowWindow and HideWindow are being moved to Eka.ResultCode. Once that happens, this explicit implementation has to match the interface exactly, or it stops compiling. So I only need to change the qualified return type to global::NorveVia.Platform.NativeInterop.Eka.ResultCode and leave the body as it is.

I keep the full global:: qualification instead of adding a using. That matches the style of this file, and it avoids any clash if a Bl.ResultCode is still declared somewhere. AntiTheftBlockingWindowContextProviderProxy needs the same edit. The proxy for the ShowWindow/HideWindow interface probably does too, and I still need to check it. I also need to see whether Bl.ResultCode has any remaining users. No runtime behaviour changes, so a build passing is the main check. A test could confirm that Unlock through the interface still throws what NativeObjectCall.Absent() gives.